The admin-only pages check for an admin in the session only when the page first loads. On postbacks the check is skipped, so a user whose session has lapsed, or who is not an admin, can still run the page's button and grid handlers. Every request to these pages should require an admin.

Right now Page_Load reads Session["Employee"] as an InfoPath.Entity.Employee and redirects to ../Inside/Home.aspx when it is null or IsAdmin is false. That check sits inside the !IsPostBack block. A postback never reaches it, so event handlers run for whoever posts back, including someone whose session has expired since the first GET. I'll move the same lookup and redirect above the IsPostBack test so it runs on every request. The first-load setup (InitLang, CreateItemConfigType, disabling ControlName) stays inside the block. The one-argument Response.Redirect should end the request, so nothing after it runs for a rejected user.

The same pattern appears in many Admin pages, so I'll make the identical move in each one. I'll keep their local variable names and #region or comment wrappers as they are. Checking in each page repeats code, but it is the smallest change. A shared base page would be cleaner but reaches further, and its effect on each page still needs a look. Tests should pin three cases: a postback with no session redirects, a postback from a non-admin redirects, and an admin's first load and postbacks both run normally.